The serial-port and settings-loading code in this window is cluttered with values that are created and immediately discarded. Examples are a string that only feeds a field, four doubles that only feed window geometry, and byte arrays allocated and then overwritten. Compiler and analyzer warnings about unused or redundant assignments come from these. The code should read directly and say what it does, with behaviour unchanged, so that real warnings stand out.

When loading settings, the code reads "baudRate" into a local `baud` and then copies it to `baudRate`. It also reads windowWidth, windowHeight, windowTop and windowLeft into `w`, `h`, `t` and `l` before assigning Width, Height, Top and Left. In the receive path, `cmd` starts as `new byte[4]` and `byteData` is allocated as `new byte[byte_num]`, but both are overwritten by `listSaveData.ToArray()` and `listData.ToArray()` before anyone reads them. None of these intermediates does anything, so I can assign directly and declare `cmd` without an initializer. I keep the comment about zero or missing values being applied as they are, because the geometry behaviour doesn't change.

One risk is definite assignment. With `cmd` uninitialized, the compiler requires every read of it to follow an assignment, and I still need to check how `cmd` is used after that branch. If the compiler complains, that would point to a path the compiler cannot prove assigns `cmd` before it is read, where the four-byte array may have been in use. The same cleanup applies to the `bool[] MAddr = new bool[16]` patterns in the other controls. There is no new behaviour to test. A regression check should confirm that window size, position and baud rate still restore from config, and that received frames still parse into the same `cmd` and `byteData`.